Whether a player has followed the game on Twitter, YouTube or Facebook is forgotten on restart, so those rewards or achievements can be claimed again or appear lost. Total play time over a day also comes back too low after saving. Both should survive a save and reload.

GameManager keeps the other one-off flags, such as SHARE and GAME20, as public bools. In its load path it copies each one from the deserialized GameData. The three social follows have no such fields, so nothing carries them across sessions. I'll add TWITTER, YOUTUBE and FACEBOOK next to SHARE and load them the same way. A dictionary or bitmask would break the one-field-per-flag pattern that GameData's binary serialization already uses. GameData also has to declare the fields and copy them from GameManager.Instance when saving. How older save files without these fields deserialize still needs a look; probably they default to false.

While I'm in the save code, totalPlayTimeHours stores TimeSpan.Hours, which wraps at 24, so 30 hours of play saves as 6. Saving the whole hours from TotalHours fixes that. Minutes and Seconds stay as components. The test should load data with all three social flags set and 30 hours of play, then finish a level and relaunch. After that it should check that all three flags are still true and that play time still exceeds 30 hours.